Reactivating a closed account with email and password logs the user straight in and returns a token. This skips two things the normal login requires: a confirmed email, and the two-factor code step for users who have it on. Reactivation should follow the same rules as login. Accounts with 2FA should get `Requires2FA=true` and no token.

Today `ReactivateAccount` finds the user and checks the password. It then sets `UsuarioStatus = true`, writes the log entry, saves, and returns `GenerateToken(user)`. It never looks at `EmailVerificado`, `TwoFactorEnabled` or `TwoFactorSecret`. So a user who would be stopped or asked for a code at login gets a token here. I'll add the two checks inline, in the same shape the login uses, rather than refactor both paths into a shared helper. That keeps the change small. The comments point back to login so the two stay aligned.

Order matters. The email check goes right after the password check and before reactivation, so an unverified account stays closed. It returns Unauthorized with the same "verifique seu email" message the login gives. The 2FA check goes after `SaveChangesAsync`: the account is reactivated, and the client continues through `login-2fa` with the code. It returns `Requires2FA = true` and the `UserId`. It only applies when 2FA is enabled and the secret is non-empty, which matches the login. The summary comment should mention the new response. A test should reactivate a closed account that has 2FA and a real secret. It should assert `requires2FA` is true and that no `token` property comes back.